Serializing an object to YAML in block style always indents nested collections and multi-line scalars by two columns, even when the language options set a different `Indent`. Users who set `Indent` expect block output to follow it, within sensible bounds, so the output matches their style.

Today `SerializeObjectTo` reads the options only for `ForceFlow`. The block writer hardcodes 2 everywhere: in `IndentSize`, in the comment line indent, in the column for a key's `:` after a collection key, and in `Scalar`'s `Step` constant. I plan to put an `IndentWidth` on `WriterSink`, defaulting to 2, and have `SerializeObjectTo` set it from `options.Indent`, clamped to 1..9. When the options are not the YAML kind, I fall back to a fresh `MyLanguageOptions` instead of checking for null. `IndentSize` is static, so it reads the width from the emitter's current sink. That means `Emitter.CurrentSink` has to become internal.

`Scalar` is a static class with a fixed signature. Rather than add a parameter to every writer, I use a thread-static `IndentWidth` that the block sink sets around `EmitScalar` and resets in a `finally`. Zero means the default of 2. A root scalar has an indent of -1, so I keep its continuation lines at column 1 or more. With width 1 there is no room to pad a nested collection onto the `-` or `?` line, so inline placement is skipped in that case.

Tests should cover nesting at width 4, clamping of 0 and 10, width 1 with sequences of mappings, and multi-line scalars at root and nested levels.